In the classic-mode unlock check, the local variable that holds the tutorial status is named `stateStatus2`. The name does not say what it holds and reads like a second game-state value. It should be renamed so the unlock rule is clear at a glance, with no change in behaviour.

In the `DOPGameState.ClassicGameplay` branch, the code reads "CLASSIC_STATUS" into `stateStatus`. It then reads "TUTORIAL_STATUS" into a local called `stateStatus2`. If the tutorial value is nonzero and the classic value is zero, it saves 1 under "CLASSIC_STATUS" and returns true. The comment above the condition explains that classic unlocks only after the tutorial status is nonzero, but the variable name hides this and suggests a second copy of the state status. I will rename it to `tutorialStatus`.

The variable is declared inside this case, so only the declaration and its one use in the condition need to change. I will leave `stateStatus` as it is, because it is probably shared with the other cases of the switch, and renaming it would touch more code than this change needs. The comparison and the save call stay exactly the same. A test should confirm that the unlock still happens only when the tutorial status is nonzero and the classic status is zero, and that it happens only once.